The description text for a pending display mode change in the completion task is hard to follow. The property that builds it uses a local named `ses` for the mode-specific part (resolution, colour depth, refresh rate) and `desc2` for the per-display wrapper format string. Neither name says what the value holds, so anyone changing or translating these messages has to trace every branch to learn what goes where. The names should plainly describe their contents. The user-visible text must stay exactly the same, including which resource strings are used and the order of the format arguments.

Inside the namespace Matrox.PowerDesk, this member builds a readable description of a mode change on one display. It compares the current `mDisplay.Mode` with `mModeChange` and sets three flags: `resizeNeeded`, `freqChangeNeeded` and `bppChangeNeeded`. An if/else-if chain then picks one of seven resource formats, from `CompletionTask.ChangeMode.Format.WidthHeightBppRefresh` down to `CompletionTask.ChangeMode.Format.WidthHeight`. It fills the chosen format with the matching `mModeChange` values and stores the result in `ses`. Last, it gets `CompletionTask.ChangeMode.Format.ForDisplay` into `desc2` and returns `String.Format(desc2, mDisplay.DesktopIndex, ses)`.

The logic is sound. The problem is only that it reads poorly. `ses` is an unclear abbreviation, and `desc2` suggests a second description when it is really a format string. I plan to rename `ses` to `modeChangeDescription` and `desc2` to `modeChangeFormat`. Both are locals, so nothing outside this block can depend on them, and no other file has to change.

I could restructure the block instead. For example, I could build the description from parts, or choose the resource key from a lookup on the three flags. That would change behaviour in small ways and mix a cleanup with a logic change. Some localized formats may also order or word the parts in ways that simple joining would not reproduce. I'll keep the branches exactly as they are and change only the names, so the result is clearly the same.

There is one edge case I must keep. If none of the three flags is set, no branch runs and `modeChangeDescription` stays an empty string. The ForDisplay format then gets an empty second argument, just as it does today. The initial `""` must stay, and I must not add a fallback branch. The order of the format arguments in each branch also stays the same. The per-branch `fmt` locals are already clear, so I'm leaving them alone.

Any existing tests should pass with no changes, because the output does not change. If there are none, I'd like a test that sets up a display and a requested mode for each flag combination, including the case where nothing changes. It would check that the returned string equals the ForDisplay format filled with the desktop index and the right inner format. That would show the renames did not swap an argument or drop one of the assignments.